The music toggle handlers in the Voice component build a throwaway local analytics parameter object and then send it on a separate line. This clutters the code and doesn't match the tidier style wanted across the UI scripts. Reporting the "main_Music" event inline keeps behaviour identical while making the handlers easier to read.

Right now both Off and On in Voice update GameManager.Instance.saveData.VoiceOn, call Save(), then fill a local TJGsa.Param named _param_event with id "main_Music" and a dictionary mapping "changleTo" to "Off" or "On", and finally pass it to TJGsa.Event. The local is used exactly once, so it adds nothing. I'll give the object initializer straight to TJGsa.Event. That is the same pattern I'm applying in LevelSelectView, ChapterItem and GameRankItem, so the analytics calls look consistent everywhere. I'm keeping the "changleTo" key spelled as it is, because renaming it would change the data that gets reported.

The order stays the same: the save happens before the event is sent, and the id and dictionary contents don't change. Nothing else depends on the local variable. A test should toggle Off and On and check that VoiceOn is persisted and that a single "main_Music" event arrives with the matching "changleTo" value.